The level-end success test checks that confirming returns to the lobby, but it never checks how the game gets there. The test should pin down the screen changes triggered by tapping confirm, so that extra or missing transitions, such as skipping the loading screen or a duplicate change, get caught.

Right now the test taps OnConfirmClick on the success panel, runs until Current equals "LobbyScreen", runs ten more frames, and then checks that Level1 is unloaded, the team's AssignedList is empty and timeScale is back to 1. Any path that ends on the lobby passes, including one that never shows the loading screen or that fires ChangeScreen twice. A check on Current only sees the end state, not the sequence.

I want to record every ScreenEvent.ChangeScreen dispatched after the tap. To do that I add a listener on MVCSContext.firstContext.dispatcher that puts each event's data, cast to string, into a list. That needs the IEvent type, so I import strange.extensions.dispatcher.eventdispatcher.api. I register the listener just before the tap so earlier transitions stay out of the list. After the extra ten frames I assert the list is exactly LoadingScreen then LobbyScreen. That catches both reordering and late duplicate dispatches.